Dialogue reaction bubbles sometimes get created for a party character who has no player stats UI element. This can break or misplace the bubble. Both the trait-reaction path and the disarm-character path should show a bubble only when that character's stats UI actually exists.

In the non-world-map branch, when `ScriptedDialogueSceneManager.Instance.GetReaction` returns non-empty text for `bc`, the code instantiates the DialogueUi prefab right away. The later block does the same for `party[i]` whenever text is non-empty and `DisarmCharacter` is set. Neither path checks that the character has a stats UI. The bubble is probably positioned or parented using that UI, so a character without one (benched, not yet spawned, or hidden) likely causes a null reference or a stray object.

The smallest fix is to add the stats-UI lookup to each existing condition, so nothing is instantiated when it returns null. I use `CombatEngineTIO.Instance.GetPlayerStatsUI(bc)` in the first path and the local `ptsui.GetPlayerStatsUI(party[i])` in the second, since that is what each path already works with. I still need to check whether the reaction text should be dropped or cached when this guard skips it. A test should confirm that a party member with no stats UI gets no DialogueUi instance and throws nothing, and that members who have one behave as before.